Event subscriptions in the desktop pages and controls are written in a wordy, uneven style: `+= new(...)` around handlers and lambdas, sometimes with an explicit delegate type. Rewrite them as plain `+= handler` or `+= lambda` so the wiring is easy to read and consistent, with no change in behaviour.

In the WheelPaddlesPage constructor, every subscription is wrapped in target-typed `new(...)`. That covers the PaddleModeButton and ClutchModeButton clicks going to PaddlesButtonClick, the ClutchBitePointSlider LostMouseCapture lambda that calls WritePaddlesData, and the Calibrate and Create lambdas. The lighting page does the same. The thumb control and ComponentConfigsPage even spell out DragDeltaEventHandler and RoutedEventHandler. The wrapper adds nothing, because C# converts a method group or lambda to the event's delegate type implicitly. Some places already use the plain form, such as the DragCompleted subscription, so the code base is mixed.

I'm dropping the wrapper everywhere rather than writing the delegate type out everywhere. Writing the type would only add noise and repeat what the event declaration already says. The handlers, their bodies and the order of subscription all stay as they are, so the release-on-capture write behaviour and the Loaded reload are unchanged. There is no new logic to test. Building the project and quickly checking that the buttons and sliders still fire is enough.